The export settings have no shared, typed way to name their choices: output format, color mode, traversal order, and export scope. The panel uses Chinese scope labels while the service uses English names. One agreed set of values is wanted so the two sides map onto each other.

I'm adding enums to the file that holds the export option classes, next to the SizeEnabled/SizeFirst fields. Format and color mode follow the order the dropdowns list them, so a combo box's SelectedIndex can be cast directly. That means the declaration order must not be rearranged later. ExportOrder gets explicit 0/1/2 values because those numbers are probably stored or compared as integers.

For scope, I could keep two enums and write a translation table. I'd rather put the Chinese panel names into the same enum as aliases of the English members, so both parse to the same value. One edge case: AllPages has no Chinese alias. Enum.GetName on an aliased value may return either name. So a test should pin down that each Chinese alias equals its English member, that parsing either name gives the same value, and that the format and color index order matches the dropdowns. The places that read these options still need a look to switch them over from strings.